When a numeric filter is set to "less than or equal" (Inferieur), its description says "seules les données inférieures ou égales à {0} sont prises en compte" with the wrong number. It shows the range's lower bound instead of the limit the user chose. The message should show the user's limit so the filter summary matches what is actually applied.

In the description switch for FilterNumData, the Inferieur case formats its message with Start. The existing comment admits that Start holds MinNum in that mode and not the user's limit. The user's threshold sits in End. So the text reads "inférieures ou égales à" followed by the minimum, which contradicts the filter. The fix is to pass End to StringLangFormat in that case and update the comment. I'm not touching how Start and End are filled for Inferieur, because the filtering itself probably already uses End correctly. Only the message is wrong.

The neighbouring cases are not part of this fix, and I leave them as they are. Inferieur0 takes no argument. The between and excluded-range cases already use both Start and End. I should still check that Superieur uses the right bound.

A test should build an Inferieur filter where MinNum differs from the user's limit. It should then check that the message contains the limit and not the minimum, under the Culture in use.